The echogram view code refers to the horizontal-axis enum members under several different, inconsistent names from file to file, so the views do not agree on one definition and probably do not build. All files should use the enum's single agreed set of member names, with axis behaviour unchanged.

In the ping-collection switch here, the horizontal axis value is cast to enumViewAxis and branched on. pings_per_date and pings_per_offset_date share the ping-compression path using _nextCompressPing. distance drives the _nextDistanceLine grid. time drives the _nextTimeLine grid. Sibling files use yet other spellings for the same members, such as VIEW_AXIS_SPAN, Distance and enumViewAxis_Ping. That leaves each file written against a different idea of the enum, and probably only one set of names matches the real declaration. I am renaming the case labels in this file to the agreed names. I am not adding translation tables or aliases, because the value is always a plain int cast and extra names would keep the confusion alive.

The important edge case is the mapping. The two compression cases must stay grouped together, and they must line up with what SetPingCompression treats as speed integration (axisDistanceTravelled) and as plain ping span. Otherwise stretching or packing goes to the wrong mode. Because parameters store the integer value, the numeric values in the enum declaration still need a look to make sure they are unchanged. A test should set each stored integer axis value and check that the matching branch runs: compression count, distance lines or time lines.